This melee, movement and explosion test class carries its own copies of setup helpers: spawning the player character through a level manager with a camera and loadout, reaching a character's Rewired input player, and firing physics contact callbacks by hand. The shared test base probably already offers these. The copies can drift from the common behaviour and make the tests harder to read. The class should rely on the shared helpers so every test sets up players and contacts the same way, with no change in what the tests check.

Today the player factory in this class registers the prefab with AddressablesStandIn, then builds its own scene by hand. It creates a CampaignLevelManager whose PlayerCharacterToSpawn is the prefab's CoreEntity, and a "GameCamera" object tagged MainCamera with a GameCamera component. It writes each given weapon into FirstLocalPlayer's WeaponLoadout by category, calls SpawnPlayerCharacter at (x, 0) for team ET_TEAM_1_Players, and runs one engine frame. The class also has a private Input helper that returns the owner's RewiredPlayerController, and a Contact helper that uses reflection to call a named callback on every MonoBehaviour of a GameObject. These look like local copies of general-purpose helpers, probably in GameTest, and the rest of the class only needs the common versions.

I plan to keep the prefab building, the hit zone, the optional prefab hook and the Addressables registration in this class. After those, it hands the prefab, the position (x, 0) and the loadout to the shared SpawnPlayer and returns what that gives back. I also plan to delete the local Input and Contact so that existing calls resolve to the inherited ones. Before I do, I still need to check that the shared SpawnPlayer matches the local steps: the camera tag, the loadout assignment, the team, the final argument of true, and the frame run after spawning. If it skips the frame or uses another team, the jump, bash and explosion tests would shift. I also need to confirm that the inherited Input takes a CoreEntity and that Contact takes a GameObject, a callback name and an object, or the call sites will not compile.

No new test is needed. The existing facts in this class should pass unchanged, and that is what shows the shared setup is equivalent.